The comments and XML doc summaries on ExternalStep are full of references to outside documents: "067 §16.4", "строка 8 07-42", "Regulations v2.0.1 §3.3.2", "088 §3.3", "СОВЕТ 22.1", "стр. 9, 23". A reader of the code cannot follow these, and they go stale as those documents are revised. The comments should keep explaining why each rule holds, in their own words, and drop the citations. No behaviour may change. Only the wording of comments and summaries should differ.

ExternalStep is a domain entity for one delivery of an operation to an external system such as 1С. Its documentation does real work. It explains why the idempotency key is acceptance-scoped, why a Submitted step cannot be withdrawn, why Uncertain differs from failed, and why ProviderStatus reflects state without moving the verdict. Many summaries also carry a citation to numbered documents and sections, such as 067 §16.4, §18.5 and §1.8 rule C, 07-42 line 8, Regulations v2.0.1 §3.3.1 and §3.3.2, 088 §3.3, СОВЕТ 22.1 and стр. 9, 23. These are pointers into material the codebase does not carry. They tell a reader where a rule came from but not what it means, and the sentences around them already state the rule.

The fix is to strip the citations and keep the reasoning intact. In most places that just means dropping a parenthetical: "(067 §18.5)", "(067 §16.6)", "(067 §1.8 rule C)". A few places need a small rewrite because the citation is part of the grammar. "СОВЕТ 22.1's validation and the like" becomes "its validation and the like", which refers back to the external system. "стр. 9, 23 say one step's failure never belongs to the whole of them" becomes a plain statement of that rule. "07-42 fixes no such method" becomes "the contract fixes no such method". The reader-command remark keeps the quoted «возобновить прочитку», because that names the action itself rather than a document.

The alternative is to keep the references in some central glossary or move them into a separate traceability note. I prefer not to keep section numbers in the entity at all. Inline numbers rot silently when a document is renumbered, and the rules are already fully stated in prose here. If traceability is needed later, it belongs outside the domain code.

I have to be careful not to alter meaning while editing. The comment in Found must still explain that setting Outcome keeps the journal from counting the attempt as unsettled. Otherwise the step would have shown Submitted «Результат неизвестен» forever. The Withdraw guard comment must still tie ReadRefused to FORBIDDEN_MEANING_READ. The Interrupted summary must still say the fate is unknown and a retry is one decision away. Russian UI strings quoted in comments, such as «Результат не получен» and «Не удалось отправить», stay as they are, since they name what the user sees. Nothing executable changes: the Ensure calls, the history rewrites, the DomainException code "step.not_withdrawable", and the LastError and ProviderStatus assignments are untouched.

Other files probably carry the same style of citation, such as the attempt record, the sender, and the journal. They should get the same treatment so the codebase does not end up half-cleaned. I would search the project for patterns like "067 §", "07-42", "Regulations v", "088 §" and "СОВЕТ" to find the remaining ones. That search still needs doing rather than assuming where they are.

No test should change, because no behaviour changes. The existing suite passing unchanged is the check. If anything, a text search over the source for those reference patterns could serve as a lightweight guard against them creeping back, though that is optional. The important thing is that the build and the current domain tests for Found, NotFound, Withdraw and Interrupted still pass.